The quest ticker on the level HUD shows nothing: its text is always set to an empty string. On its first pass it should name the current level. On each later pass it should show one of the level's quests with its progress. The main quest should be in italics, and a completed quest should be half-alpha. Without this, players cannot see which level they are on or how their quests are going while they fly.

Right now QuestInformer.SetText just clears obj.text. The cycling by id still happens, but nothing ever reaches the screen. I'll branch on id. Pass 0 names the level from cur.FormLevel(), with the non-main style and VisibleBlack colour. Any later pass n shows quest n − 1 through its FormMessage(), styled by SetInfoStyleAsMain with that quest's main flag. The half-alpha colour for a finished quest probably comes from the message or style path. The test should confirm that rather than assume it.

Because the ticker now indexes cur.quests and reads each quest's messages, test fixtures that build bare Quests will break. BonusHudTests' sunset quest and EnemyTests' Q helper need messages. EnemyTests' Play must give the level it starts, in worlds 0 and 1, at least one quest. The new LevelPlayTests case should pin down several things. The first text is "Уровень 1-1\nLevel 1". After about 3.2 s the ticker reads "Fly n/60" in italics, with n matching Quests[0].progress. A second later the text changes as progress rises. Later it reads "Hit a baron 1/1" in Normal style with GetAlphaBlack(0.5f). Host.Exceptions stays empty throughout.